The branding pack loader is hard to read. It rejects oversized packs using a bare 40 MiB literal instead of a shared, named limit. Its brush-recolouring code also calls a DrawingBrush "images". Clearer names would make this code easier to maintain without changing how it behaves.

Right now the loader returns null when data.Length is greater than 40 * 1024 * 1024, before it opens the ZipArchive. That number is written inline, so any other place that needs the pack size limit has to repeat it, and the copies can drift apart. I'll point the check at a single named size limit on CompanyTheme. Its value should stay at 40 MiB so the "over 40 MiB" comment still holds. I need to confirm the constant really equals that, and keep the comparison strictly greater-than. A test should check that a pack one byte over the limit returns null and a pack exactly at the limit is not rejected by this check.

In the brush mapping switch, the DrawingBrush case binds its pattern variable as "images". That name is misleading, because it is a single brush whose Drawing gets recoloured through MapDrawing. Renaming it is purely local: the clone, MapDrawing call, Freeze and return stay the same. The print code is getting the same kind of naming cleanup.